Guide quests and guild guide quests do not keep apart reliably. The enum eQUEST_TYPE has several overlapping members for the same two kinds of guide quest: QUEST_GUIDE, QUEST_GUIDE_GUILD, GUIDEQUEST, GUILD, MAIN, QUEST_TYPE_GUILD, QUEST_TYPE_MANAGEMENT and SUBGUIDEQUEST. Different parts of the client compare against different members, and those values do not match what the server sends in QuestType. The result is that a finished guide quest can be filed or rewarded as the wrong kind. The wanted behaviour: the server's notice of a finished guide quest marks it finished, a guild guide quest stays separate, and the reward button requests that quest's reward and shows it.

In CGuideQuestManager, the guild branch is chosen by comparing against eQUEST_TYPE.QUEST_TYPE_GUILD. That check appears in the table lookup, in Process_CompleteGuideQuest and in GetQuestInfo. GetQuestInfo_MenuType maps the Guild menu type to QUEST_TYPE_GUILD and every other menu type to QUEST_TYPE_MANAGEMENT. Other code compares against other aliases: User's reward path passes SUBGUIDEQUEST and GUIDEQUEST, and the protocol handler checks MAIN and GUILD. Each alias is its own enum value, so a QuestType of QUEST_GUIDE_GUILD coming from the server never equals QUEST_TYPE_GUILD. The guild quest then falls into the "else" branch and lands in _GuideQuestData.

I want one pair of names across the codebase: QUEST_GUIDE and QUEST_GUIDE_GUILD. The redundant members come out of the enum, so the compiler flags any comparison I miss. One option is to keep the aliases and give them the same values. I'm not doing that, because the ambiguity would stay and the enum's numbering would shift. The enum's ordinal positions matter because QuestType crosses the wire as a short. Dropping the members sitting between QUEST_GUIDE_GUILD and MAX renumbers HERO_COLLECT and MAX, so serialized uses of those two probably still need a look. In this file, every QUEST_TYPE_GUILD check becomes QUEST_GUIDE_GUILD, and the non-guild default becomes QUEST_GUIDE. The other call sites in User and the protocol handler switch to the same pair.

A test should send the client a QUEST_GUIDE notice marked complete and a QUEST_GUIDE_GUILD notice marked incomplete. It should check that each one lands in GuideQuest and GuildQuest respectively. It should then click the reward button and check that the request carries the guide quest's number and QUEST_GUIDE. Finally, the ack from the server should open the reward view.